Under Mono, crónica files are read and written using names like "c:\Cronicas\Finalizadas\Local B - Visitante B_[9941].rtf". Mono treats that whole string as a single file name in the run folder. It does not treat it as a file inside the Finalizadas folder that ASIGNAR REDACTORES creates.

As a result, the Finalizadas watch on the planning screen never sees a finished crónica. Sent crónicas and photos also end up beside the Enviadas folders rather than in them.

The crónica should be loaded from and archived into the real folders, so the watch marks the finished service FIN on every platform.

In frmEnvios the crónica path is one concatenated string: Unidad_Cronicas, then "\Cronicas\Finalizadas\", then the optional "Previa_", the match name and the padded client id. The archive paths are built the same way from Unidad_Cronicas, SubCarpeta1 and SubCarpeta2, for both the .rtf save and the numbered photo copies. On Windows the backslashes separate folders.

Under Mono a backslash is an ordinary character. Each of those strings therefore names a flat file in the working directory. Crear_Directorios, by contrast, produces a real directory literally called "c:\Cronicas\Finalizadas\", and the files are not inside it. The tests so far hid this because they placed the fixture files under their Windows names. A directory scan like the one the refresh watch probably does finds nothing.

I will split each path at the folder boundary and join the two halves with Path.Combine. The folder half is Unidad_Cronicas plus the carpeta. The file half is the name plus the id, with suffix and extension appended afterwards. On Windows the folder already ends in a backslash, so Combine adds no separator and the path is unchanged. Under Mono Combine adds the native separator, so the file lands inside the directory with the backslashed name.

I prefer this to replacing backslashes with the native separator. That would move everything into a nested c:/Cronicas/... tree that Crear_Directorios does not create. It would also diverge from the folder the watch looks at.

Edge cases to keep in mind:
- The "Previa_" prefix has to stay on the file side, so sFile starts empty and Combine is applied only at the end.
- For photos, the "_NN.ext" suffix is appended after the combined base.
- The existence check, the delete and SaveFile for the crónica must all use the same combined string.
- Sacar_Datos_Cliente_Confirmar builds the same name, and it still needs a look to confirm it matches.

In the tests, FINALIZADA and ENVIADA can no longer be Const because Path.Combine is not a constant expression, so they become Shared ReadOnly. The photo File.Exists check also has to use Combine.

I will extend the J24 test to pin the watch behaviour. Setting cb_Refresh.SelectedIndex to 1 scans at once. After that, CronicaRefresh should be "FIN" for the crónica row and "" for the photo row of service 9941. That proves the file really sits in the Finalizadas folder where the scan looks.